The open-model types now live under the SyneLin.OpenModel namespaces instead of IdeaRS.OpenModel. This file still imports the old Connection, root and Geometry3D namespaces, so it no longer compiles against the renamed library. It needs to build against the new namespaces, the same as the other updated files.

Right now this file pulls in IdeaRS.OpenModel, IdeaRS.OpenModel.Connection and IdeaRS.OpenModel.Geometry3D next to the Rhino and PrideZa.IOM2Rhino imports. The open-model library's namespace root has moved to SyneLin.OpenModel. Every type this file resolves through those three usings, such as connection data and 3D geometry classes, becomes unresolved. The fix is to point the three usings at the SyneLin equivalents, keep their order, and leave the other imports alone. Adding aliases or a compatibility shim would only hide the rename, and the sibling files are being switched directly.

I still need to look through the body for any fully qualified IdeaRS.OpenModel references. Several other files have them, in ToString output, generic base types and List element types, and those also need SyneLin. Strings or comments that print the namespace name should change too. No behaviour should change. The real check is that the solution builds and that existing serialization round-trips still produce the same JSON.